Building a security matrix fails with a NullReferenceException when the current user has no membership record in the requested organisation. This happens both on the slug-and-username path and on the organisation-id path. Instead, such a user should get a matrix with the membership-dependent permissions turned off.

Separately, saving or resetting an organisation's permission customisations leaves stale matrices in the cache. Today a reset clears only the username-keyed entries, so current-user and id-keyed matrices keep the old overrides until they expire. After a save or reset, every cached matrix style for that organisation should reflect the change.

Both matrix builders look up an organisation user and then read `organisationUser.BaseAccessLevel`, `Slug` and `Username` directly. The slug-based builder calls `GetOrganisationUserBySlugAndUserName`, and the id-based one calls `GetOrganisationUserByIdAndUserName` with the current user's name. Neither guards against the lookup returning nothing. A user who is not a member of the organisation, such as someone probing another slug or an internal account without a row, makes the first dereference throw. The whole request then fails instead of just getting reduced rights.

I want the missing-membership case to mean that no membership-derived permission is granted. The simplest way to get that is to put `organisationUser != null` in front of every condition that touches the object, including the `if` that guards the access-level block and the long `AnnouncementManagement` expression. Short-circuiting `&&` then yields false without evaluating the rest. I could bail out early and return an empty matrix, but the later code, including the sandbox override branch, would still need to run. An early return would also change which flags hold that depend only on the slug. In the slug-based builder, `ContactSubscriptionsRead`, `Internal`, `MarketingDetailsRead` and the other slug-only flags stay as they are. In the id-based builder every flag was derived from `organisationUser.Slug`, so each one gets the guard. `ContactSubscriptionsEdit` there needs no change because it is ANDed with `ContactSubscriptionsRead`, which is already false when the user is missing. `RestrictContactResults` and `RestrictReportResults` become false for a missing user. That matches the other gartanor-only flags being off.

The second problem is caching. The save path already clears the prefixes `security_matrix_` + slug and `security_matrix_allowed_permissions_` + slug. The username-keyed and id-keyed styles probably use different prefixes, `security_matrix__username_` and `security_matrix__id_`, so they survive a save. I still need to confirm the exact key formats where the matrices are cached. `ResetCustomisations` is the opposite case. It clears every `security_matrix__username` entry across all organisations, but nothing for the slug-keyed or id-keyed matrices of the organisation being reset. Its doc comment even admits that other styles keep their old overrides.

For the save path, I add clears for the username prefix scoped to the slug and for the id prefix scoped to `organisationId`. In the reset path, I load the organisation by id to get its slug and clear the slug-keyed and id-keyed prefixes as well. I leave the broad username clear in place, since the current behaviour relies on it. The doc comment on `ResetCustomisations` has to be rewritten to describe what is now cleared.

The trailing underscore on each new prefix matters. Without it, clearing id 1 would also wipe id 12, and clearing slug "abc" would hit "abcd". Because `ClearStartsWith` is a prefix match, I end every new key fragment with the separator. The existing save-path clears do not have that separator, and I am not changing them here.

Tests should check three things. First, both builders return a matrix for a user with no membership record: `DataFixing`, `ReportMaintenance`, `AnnouncementManagement` and the restrict flags are false, and no exception is thrown. Second, after saving customisations, an id-keyed or username-keyed matrix for that organisation is rebuilt rather than served stale. Third, a reset clears the slug-keyed and id-keyed matrices for that organisation while leaving another organisation's id-keyed entries alone, including an id that shares a leading digit.